The summary tab's pending income for the month is wrong. It adds up unpaid income recurrings of the Fixed type, so income the user is still waiting on from reminders is left out, while Fixed items are counted. Pending income should instead reflect unpaid income reminders for the month. This figure feeds the month's expected balance and forecast, so an error here leads users to misread what is still to come in.

While building the summary data, SummaryViewModel takes the month's recurrings and sums EstimatedAmount for those that are RecurringType.Fixed, TransactionType.Income and not IsPaid. The expense side works differently. It counts every unpaid loan, whatever its TransactionType, plus every unpaid non-loan expense recurring of any type. It then adds GetDateRangeTotalAsync for expenses from tomorrow to monthEndDate. The comment next to it says the income sum only takes Fixed. The filter on RecurringType.Fixed is the cause: reminders are the entries whose income the user is still waiting on, so they are the ones that belong in pending income.

The fix is to filter on RecurringType.Reminder and keep the TransactionType and IsPaid conditions as they are. I could drop the type filter altogether to match the expense side, but then every unpaid income recurring, Fixed ones included, would count as pending. That would repeat the current mistake, so I keep the type filter and only change which type it names. The comment also has to change so it describes reminders, not Fixed. I am also adding a _balanceColors collection next to _balanceEvolutionSeries, probably so the balance chart can colour its points. It still needs to be filled and bound elsewhere in the class and on the page.

A test should build a month with an unpaid income reminder, a paid income reminder and an unpaid Fixed income recurring. Pending income must equal only the unpaid reminder's EstimatedAmount. With the same data, the expense total must come out unchanged.